The trace entries the firmware update wizard pages write on method entry and exit are inconsistent. Each page picks its own level (an INFO-style level, a debug level, a "normal" level, an "information" level) and some take their message text from per-module constants, so the same kind of event shows up differently from page to page. Someone reading a log cannot reliably filter or grep for method start and end across the wizard. Every page should record method entry and exit at one common level with the same literal markers, "Start--->" and "End <---".

In this page class, createPanelPage, initPanelPage, preProcessing, postProcessing and GenerateEvent each build an EllerenException named after the class and method. Each calls NtLogOut once at the top of its try block with "Start--->" and once in its finally block with "End <---". The level passed is PropFWLogOut.FWERRORLEVEL.INFO cast to int. The message text is already the literal I want. Only the level differs from the sibling pages.

Those siblings each use a different source for the level. The send-firmware and printer-info pages pass LogConst.LEVEL_DEBUG. The license page passes DebugInfo.NORMAL and takes its text from EventDetail.TRACEOUT_START and TRACEOUT_END. The Step3 end page passes EllerenException.INFORMATION with AbComConst.MTH_ST and MTH_END. I have not confirmed what value each of these constants resolves to, and that is the problem. The entry and exit traces are meant to be one kind of record. Right now, whether they pass the logger's level filter and how they read depends on which page wrote them.

One option the code suggests is to settle on one of the existing symbols, for example the FWERRORLEVEL.INFO enum this file already uses, and apply it everywhere. I would rather not. It spreads a dependency on one module's enum into pages that currently use a different type, and the choice of which symbol wins is arbitrary. NtLogOut takes an int level, which the cast here already shows, so I pass 1 directly at every call site together with the literal "Start--->" and "End <---" strings. Whether 1 is the level NtLogOut treats as ordinary trace output still needs a look in its implementation before I commit to it.

In this file the change is narrow. Ten calls change their first argument and nothing else. The try/catch/finally structure stays the same, and so do the casts of objUserControl to WzdPanelPageReStart2Undo and the GenerateEvent logic that enables Next only on the agree click. Because the end entry sits in finally, it is still written when the body throws and the method returns false.

The same rewrite has to go through every other wizard page class: the send-firmware, printer-info, license and Step3 pages, plus the rest of the wizard that still uses its own constants. In those files I also replace the message constants with literals, so that no page keeps a private spelling of the markers. After that I need to check whether constants such as TRACEOUT_START or MTH_ST are still referenced elsewhere before anyone considers removing them. In Step3 there is a method whose start trace has no matching end trace because it lacks a finally block. Changing its level keeps that asymmetry, so it should be raised as a separate fix.

A test should drive each page through createPanelPage, initPanelPage, preProcessing, postProcessing and, where present, GenerateEvent with a capturing logger. It should assert that every method produces exactly one "Start--->" and one "End <---" entry at level 1. One case should force an exception, for example by calling initPanelPage before createPanelPage so objUserControl is null, and confirm the end entry is still written at level 1 while the method returns false.